The consignment receipt list can delete receipts, but nothing in the end-to-end consignment test checks that this works correctly. Two rules need to hold. A receipt that already has a delivery slip against it must not be deleted. The user should see the message "Teslim fişi bulunan kabul fişi silinemez. Önce teslim fişlerini siliniz." A receipt with no deliveries should be deleted after confirmation, disappear from the list, and take its quantities back out of the consignment warehouse stock. If this is left unchecked, a broken delete could silently corrupt consignment stock or orphan delivery slips.

The existing scenario creates a consignment receipt for the firm, delivers part of it, and then checks the list row totals and the consignment warehouse stock for kavurma. At that point the list view still holds the first receipt, identified by slipNo and firmId. A delivery exists against that receipt, so it is the natural case for the refusal path. I can reuse the same `view`, `list` and `messages` objects rather than building a fresh fixture.

For the refusal, I focus the row whose view-model SlipNo and FirmId match and invoke OnDeleteRecord through the Dialogs helper with a handler that answers nothing specially. I expect two messages. The first is probably the delete confirmation, and the second must be the "cannot delete, delete the delivery slips first" text, compared after trimming. The second message is the one that proves the guard fired after confirmation rather than the delete silently succeeding.

For the success path I need a receipt with no deliveries. I create it through OnNewRecord. In the EmanetKabulProcessForm I read the generated number from txtFisNo, put "EM" plus companyId into btnEditFirmaKod, and run its Validating handler so the firm resolves. Then I receive 2 of kuzu and save. I use kuzu instead of kavurma so the stock arithmetic stays independent of the earlier delivery. The list refreshes asynchronously, so I Pump until the new slip shows up for that firm. I then assert that kuzu's consignment stock reads 7, which pins the starting point. Next I focus that row, clear messages, and delete. The messages should be exactly DeleteConfirm followed by Deleted, taken from LanguageManager. The row should vanish after pumping, and kuzu's consignment stock should drop to 5.

Matching rows on both SlipNo and FirmId matters because slip numbers could repeat across firms, and `Single` would throw on an ambiguous match. One edge case is that the stock assertions assume nothing else touches kuzu in between. Another is that the refusal must leave the first receipt and its stock intact. The later assertions run on kuzu, though, so a follow-up check on kavurma might be worth adding. The shared Dialogs helper is now also used by another test file, so I should make sure it records message boxes the same way for both.